Deleting an account that is named in 固定資産科目設定 (for example as 建物's 減価償却累計額科目) is only refused when at least one fixed asset is registered. With no assets, the delete goes through and leaves the setting pointing at a missing account. It should always be refused.

In the 固定資産 block of the in-use check, the call to dbAccess.CheckUsingFAAccSetting(accId) sits inside the foreach over GetFixedAssetsDataTable() rows. When the fixed-asset table is empty the loop body never runs, so the settings check is never reached and the account counts as unused. The check doesn't depend on the row at all, so running it per row also repeats the same query for every asset. The comment above it wrongly ties the setting to an asset's accounts.

I'll move the CheckUsingFAAccSetting call in front of the loop, keep its bRet = true and return true, and keep the per-row ACC_ID/SUB_ACC_ID match as it is. I'll reword the comment to say that either the setting or an asset on the account blocks deletion. The existing test DeleteAccount_NamedInTheFixedAssetAccountSettings_IsRefused has to drop its FixedAssetsTests.AddAsset() call so that it covers the no-asset case, which is the case that was missed. Its doc comment should say no asset is registered.